The Appearance rules that grey out follow-up fields on HUDObject (move-in date, income sources, health insurance, veteran details, non-cash benefits, pregnancy due date and the rest) are declared again and again across the class's partial files. Each copy uses the same rule IDs, and some copies have drifted: some name AppearanceItemType, others do not. Several parts also carry using directives they no longer need. I want each rule defined once, so the enable/disable behaviour of the HUD forms has a single source that can be read and maintained. What a user sees on the form should stay the same.

HUDObject is a partial class split over several files. In this part, fourteen Appearance attributes sit on the class declaration: MoveInDate, IncomeSource, Pregnancy, EnteredFromHomelessDate, HousingAssessmentDispositionAppearance, HealthInsurance, OtherResidence, VeteranInformation, MultipleRaceAppearance, NonCashBenefits, ChildWelfare, JuvenileJustice, DomesticViolence and OtherGender. A VisibleInReports(true) attribute sits among them. Each rule sets Enabled = false on a list of targets while a criteria string holds, for example "FinancialResources != 'Yes'" or "Race != 'MultipleRaces'". Other partial files declare the same IDs with the same criteria. In those copies AppearanceItemType = "ViewItem" is written out, and one copy builds the long IncomeSource target list by string concatenation.

The attributes from every partial declaration merge onto one type. So XAF ends up with several Appearance rules that share an ID and do the same thing. At best this is redundant work on every view refresh. At worst it leads to ID clashes in the application model, or a later edit to one copy that the others silently override. The copies have also begun to diverge: this one leaves out AppearanceItemType and the others set it. That drift is the real maintenance risk, because nobody can tell which copy is the authoritative one.

I will remove the whole block from this part, and the duplicated blocks from the other partial files, so that only one declaration of the rules remains. Merging the copies into a superset would not help, since the IDs are identical and nothing is added by keeping two. I prefer the form that states AppearanceItemType = "ViewItem" explicitly, because it matches the intent of disabling view items. Before I drop this copy, I need to confirm that the surviving declaration has all fourteen IDs with the same criteria and target strings. These are plain strings the compiler never checks, so a rule that goes missing fails silently. VisibleInReports(true) needs the same check. If no other part of HUDObject carries it, I must keep it on some part, or the class disappears from the report designer's data sources.

This part also has using directives for DALMERO.Module.DataProcessing, OrganizationModels, PersonModels and UtilityModels. I think only the removed attribute block or nothing at all referred to them, but the properties declared in this part still need a look before I drop those namespaces. A failed build will show quickly if one is still needed. The other parts get the same cleanup: Omega, OmegaAddresses, OmegaPhones, CloneObject, AuditTrail, Forms and OmegaFramework in one, LookUpTables and FieldSets in another.

A related cleanup touches the enum file. There, enumYesNo, BranchOfMilitary, DischargeStatus, FundingSource, FundingSourceOther, FAServiceType and enumMonths are duplicated and need to live in one place. These enums are stored by position, so the surviving definitions must keep exactly the same member order. The criteria strings compare member names such as 'Yes', 'Other' and 'MultipleRaces', so the names must stay unchanged too. Any difference in either would shift saved data or quietly turn off a rule.

For tests, the project must build, which rules out a duplicate type or a missing namespace. Beyond that, the generated model should contain each of the fourteen appearance rule IDs exactly once for HUDObject. A detail-view check should then set each trigger to a value other than the enabling one and confirm that its targets are disabled. Setting the enabling value should make them editable. For HealthInsurance, the targets should be editable for both Yes and No, and disabled for any other value.